In the stone rebound code, the local variable that holds the randomized new velocity direction has a garbled, misspelled name ("newumbleStoneVelocityDiretion"). It hurts readability and searchability. Rename it to a clear, correctly spelled name that matches the surrounding naming style, with no change in how the rebound behaves.

In StoneRebound, after a hit, the code builds a random unit direction from nearVectorDir and crossMomVelocityNearVectorDir, each weighted by Random.Range(-1f, 1f), and normalizes it. It then subtracts momentaryStoneVelocity from that direction, normalizes the result, and scales it by a magnitude drawn between MIN_REBOUND_VELOCITY_FACTOR and MAX_REBOUND_VELOCITY_FACTOR times the hit speed. The variable holding that direction is called newumbleStoneVelocityDiretion. The fragment "umble" is unclear, and "Diretion" is misspelled. Neighbouring names such as newStoneVelocityMagnitude and newReboundStoneVelocity point to newStoneVelocityDirection as the consistent name.

The variable is local, so the rename only touches its declaration and its one use in computing newReboundStoneVelocity. Nothing outside the method can depend on it. The math, the random draws, their order, and the IsValid fallback to Vector3.zero stay the same, so behaviour is unchanged. I'm not altering the comments or the algorithm. A test isn't really warranted beyond confirming the project still compiles and that rebounds behave as before.